The hand-maintained protobuf serializers in DorneLix copy each optional scalar into a throwaway local before writing it. This happens for every float, int and bool field whose "Specified" flag is set. The extra locals add clutter to long, repetitive writer methods and make them harder to read and review next to the flag checks and wire-format comments. I want these write paths tidied so each optional scalar is passed straight to the writer. The bytes on the wire, the field order, and the rule that presence follows the Specified flag rather than the value must all stay exactly the same.

Each Write method in this file follows the same pattern for optional scalars. It reads the field's Specified flag, sometimes into a bool local. If the flag is set, it copies the value into a local of matching type, such as float battletick_interval, int avg_fps or bool all_wait_sync. It then calls WriteFieldHeader with the field number and wire type, and finally calls WriteSingle, WriteInt32 or WriteBoolean with that local. The local is used exactly once, in the write call that follows the header call. The same shape repeats for response_threshold, sync_framerate, disconnect_timeout, min_fps, max_fps, left_hp, left_sp, monster_id, fate_active_num, scene_group_id, can_delegate, need_story, can_stop_delegate and index.

Nothing is functionally broken. The cost is noise: one extra line per field across many messages, and a name that repeats the member it shadows. I will drop the value locals and pass obj.field directly to the writer call. These are single reads of plain members, so for ordinary fields or simple properties the written value is the same. I leave the Specified locals alone. Some methods use them, and changing that is a separate question from the value copies. The header call still comes first, so field order and header bytes do not change.

Another option is to fold both the flag and the value into one helper per wire type. That would hide the header and wire type behind a new indirection, and the comments about Fixed32 always taking four bytes, or a bool being 0x28 0x01, are useful right next to the calls that produce those bytes. Keeping the explicit WriteFieldHeader and WriteX pair keeps those comments accurate. The related serializers elsewhere in DorneLix get the same treatment, so the style stays consistent.

I need to check a few edge cases. Presence is still decided only by the flag, so a 0.0 battletick_interval with the flag set is still written, and an index of 0 with indexSpecified set is still sent. NaN and infinity go through WriteSingle unchanged. Negative Int32 values still go through WriteInt32, so their encoding is whatever it was before. The list handling for scenes and awards, and the trailing AppendExtensionData, are outside this edit.

The main risk is an accessor with side effects or one that is expensive. If any of these members is a property that computes or mutates, reading it once inline behaves the same as reading it once into a local, because each value is still read exactly once. That holds as long as I don't introduce a second read anywhere. I should also check that nothing later in each method still refers to a removed local. Since every local was used only in the write call just after the header call, this should be clean, but a compile will confirm it.

Tests should pin down the exact bytes. For a message with every optional field specified, the serialized output should be byte-for-byte identical to what the code produces now. A zero or false value with its flag set must still appear on the wire, and a non-zero value with its flag clear must be absent. A NaN float should still produce its header followed by four bytes. A read-then-write round trip with unknown fields should still carry the extension data.